In the manager and organization expense views, opening someone else's expense leaves the project and task boxes blank. This happens in an edition that limits staff to assigned projects, when the viewing manager has no project or task of his own. Reviewers need to see which project and task the expense belongs to.

When an expense row is loaded, the form sets cboProject.SelectedValue and cboTask.SelectedValue from the expense's pmID and tsID. The combo lists are probably filled beforehand for the signed-in user. In an edition with assigned projects, that likely means only the projects and tasks assigned to him. A reporting manager, project manager or organization viewer who has none of the worker's assignments therefore has nothing to select, and the boxes show empty. Giving everyone the full project and task lists would also work, but it would offer choices that mean nothing when looking at another person's record. Instead, for every module other than My_Expense_Detail, I bind each combo to just the expense's own project and task row, read by ID, and then select it as before. The user's own view keeps its current lists. Selecting the project still has to fill the work list, so the work and subtask handlers need a look to check they cope with the one-row source.

A test should sign in as a manager who has no assignments and open a worker's expense in each of the three views. It should check that the project and task text match the expense's own and that no message boxes appear.